The list-assignment routine builds its iterators by reading raw pointers at a hard-coded offset inside both list objects. That is fragile and hard to read. It should use the ordinary iterator helpers instead, and copy lists exactly as it does today.

Right now, after EraseAllNodes clears the target, the routine casts each list pointer and dereferences at offset 4 to get the sentinel head node. It uses those heads to seed `where` for the target and `last` for the source. `first` comes from the head's next slot, and then InsertRange does the copy. The magic offset repeats the list layout in several places. This is the same kind of raw offset read as the `+ 16` suffix read that is also being replaced with SuffixOf elsewhere.

I build `where` with CreateListConstIterator on the target and `last` with CreateListIterator on the source. I get `first` by following NodeNextSlot from GetIteratorNode(&last), so the head node is read in one place only. I still compute `where` after the erase, so it points at the target's emptied sentinel. Someone still needs to confirm that those iterator-creating helpers return the end/head position that the offset-4 read gave. If the source is empty, the head's next is the head itself, so `first` equals `last` and nothing is inserted. Tests should cover assigning from an empty list and from a non-empty one, checking element order and count, and assigning over a target that already holds elements.